Setting a data validation on a whole-row or whole-column range doesn't behave as it should. The validation always goes into the per-cell style table, gets a plain cell style, and is recorded as a cell undo step. So row and column validations don't end up on the row or column styles, and undoing them restores the wrong table. Row and column ranges should store the validation on their own style table, with their own kind of style, and undo it correctly. Separately, looking up a cell's style by position should return the right cell's style.

The abstract validation class in this file has a setter that builds a new style for every piece the range covers and assigns the validation to it. Today that path is hard-wired to the cell table. It calls Styles.IA on Rect, copies each piece with new TCA(styles.worksheet, ...), and, when undo is requested, calls Styles.RecordCellUndo. The class already has an abstract ValidationUndo, and the cell, row and column subclasses override it to call RecordCellUndo, RecordRowUndo and RecordColumnUndo. The setter never uses it. Row and column validations therefore write into the cell table, create cell-typed styles, and record undo against the cells.

The cause is that the shared setter mixes the generic work (walk the pieces, copy the style, attach or create a validation, collect removed and added) with the table-specific work (which table to write and which style type to create). The undo part was already split into a per-subclass hook. The write and the copy were not. The fix is to finish that split the same way. I'll add an abstract ApplyStyle that the subclasses implement with Styles.IA, Styles.SA or Styles.HA, all with the same trailing false. I'll add an abstract Map that returns a TCA, IOZ or DCA copy of the style. The setter then calls ValidationUndo instead of RecordCellUndo. I'd rather do this than switch on the runtime type or pass a flag into the setter, because the subclasses already own this knowledge through ValidationUndo, and a type switch would have to be kept in step with that.

Edge cases: the undo guard stays as it is. Only the call it makes changes. The removed and added sets are passed through unchanged. The delegate still returns true for every piece. The comment about a piece without a validation getting a new one bound to the new style still holds, because Map returns the subclass type. Any validation setter on the row style type should then act on the row style itself.

There is a second, separate fix. RA(row, column) passes row first into cells.K. The parameter order of K suggests it takes column first, so I'll change RA to (column, row) and forward them in that order, with the doc comments swapped to match. Both parameters are ints, so every existing caller of RA still compiles with its arguments in the old order. I need to go through the project and check each call site, or lookups will quietly read the transposed cell.

Tests should set a validation on a whole-row range and a whole-column range. They should check that the row or column style table holds a style of the matching type carrying the validation, and that the cell table is not touched. Undo should restore the row or column table. A cell-range validation should behave as it does today. RA should be checked on a non-square position so that a column/row swap would show.